The data-access classes are full of a redundant pattern: they assign a query result to a local, often a DataSet named ds, and return or test that local on the very next line. It adds noise across the DAL code. I want these collapsed so the methods read directly, with no change in behavior.

In EMYearSegmentChartDal, the chart-config lookup by funId and GetYearSegmentRepairConfig by schemaID each build their SQL with SqlUtil.GetSelSql. Each then clears ParamList, adds one parameter, stores DataAccess.GetDBDataSet's result in a local ds, and returns ds. The local is used nowhere else, so returning the call's result directly reads the same and drops a line per method. The same pattern is probably in other DAL classes too, and I'll apply the same cleanup wherever the local is used once right away, including cases that return .Tables[0] or check a row count.

I'm keeping this purely mechanical. Order of evaluation stays the same. ParamList is still cleared and filled before the call, and the SQL strings and parameter names stay as they are. I won't add null or empty-table guards here, because that would change behavior and is a separate concern. A test only has to confirm that the two methods still return the DataSet for a known funId and schemaID.